Saving a draft from the compose window does not reliably keep what the user has just typed. The draft is built from the view model's own copy of the text, not from the editor, so an auto-save or a manual save can store older text. Reopening the draft then shows stale content. Drafts should hold exactly what the editor shows, including its signature and quoted reply, without doubling them. When the editor page has not loaded yet, the draft should still be built from the view model's text.

Today `SaveDraftMailAsync` calls `BuildMessage()`, which sets the HTML body to `BodyWith(CardsHtml)`. That joins `HtmlContent`, the cards' HTML, the signature div when `UseSignature` is set, `ReferenceHtml` and the signature footer. `HtmlContent` probably lags behind the editor while the user types, so a save stores whatever was last copied into it. The editor's own text is the real source, but it already holds the signature and the quoted reference. Passing it through `BodyWith` would repeat both.

So I give `BuildMessage` an optional `editorHtml` argument. When it is null, the body is built by `BodyWith` as before, so callers that pass nothing are unaffected. When it is given, the body is that text plus `Signature?.FooterContents` plus `CardsHtml`. The footer and the cards are not in the editor, so they still have to be added. `SaveDraftMailAsync` awaits the view model's `GetHtml` delegate when one is set and passes the result in. Reusing `HtmlContent` after syncing it from the window would also work, but it ties saving to a separate sync step that can be missed.

One edge case is the editor page not being ready. The window's `GetHtml` currently falls back to `viewModel.HtmlContent`. That fallback would now be taken as the full editor text, which lacks the signature and quote, so those would be dropped. The window's `GetHtml` therefore has to return null when the editor is not ready, which sends the save back to `BodyWith`. The draft round-trip test should set `GetHtml` to return typed text, save twice, reopen the draft, and check that the reopened `HtmlContent` holds the typed text and that `IsModified` is false.